The font settings class exposes its font-weight and font-size properties under the unclear names Weight2 and Size2, so code that asks a font description for its weight or size by the natural names does not compile. Give them natural names and offer a read-only size.

Right now the property tied to the "font-weight" config entry, with its "normal" (400) and "bold" (700) value names, is called Weight2. The one tied to "font-size", which rejects values above 100pt with "Font-size can not be greater than 100pt." before storing into size, is called Size2. Code such as the font lookup that probably reads descriptor.Weight to decide whether a face must be made bolder needs the plain name. So I rename Weight2 to Weight and keep its attributes and accessors as they are.

For the size I rename Size2 to FontSize, keeping the validating setter and config attributes there. I add a separate getter-only Size that returns the size field. I mark it Browsable(false) so property browsers don't list the size twice. Callers that only read get Size with no setter. The rest of the project still needs a search for any use of Weight2 or Size2. A test should check that Weight reads back 400 and 700, that Size matches what FontSize stored, and that oversize values still throw.